Inside the `IxteMex.Api.V9` namespace, references to `Data.Device.Tasks.TaxationSystem` are written relative to that namespace. They can bind to a type other than the one in the referenced V9 API assembly, or they can be ambiguous. The return-without-order code should name the API type explicitly so it always compiles against the intended contract.

This file sits in `namespace IxteMex.Api.V9`. It refers to the taxation system type as `Data.Device.Tasks.TaxationSystem`, both in a method parameter (`apiTaxationSystem`) and in the return type of `GetTaxationSystemsToStornoPastOrderItems`. A name that short is resolved against the enclosing namespaces first. Code under `IxteMex.Api.V9.Data...` therefore gets in the way: this project clearly has types in `IxteMex.Api.V9.Data.Device` and `IxteMex.Api.V9.Data.Payments`. The same file already writes `IxteMexApiV9::IxteMex.Api.Data.Payments.OrganizationDetailsInfo` with the extern alias. I'll use that same alias-qualified form for `TaxationSystem` rather than adding a using alias. That keeps it consistent with the neighbouring parameter and with the sweep across other files, which replaces `Api.Data...` with `IxteMexApiV9::IxteMex.Api.Data...`.

This only changes how the type name is written, not what the code does. The body of `GetTaxationSystemsToStornoPastOrderItems`, which converts config values to API values, should still produce the aliased type. Its conversion helpers probably need a look to confirm their return type matches. Callers that pass `apiTaxationSystem` should likewise be checked. The real test is that the project builds and that the storno taxation list is unchanged.